In the remaining-time calculation, the daily-limit branch stores the seconds still allowed today in a variable called `used`, which reads as the opposite of what it holds. The hours branch also subtracts a pointless `- 0`. Clean both up so the code says what it computes, with behaviour unchanged.

The status calculation narrows `left` step by step. In the allowed-hours branch, when `hours.Contains(min)` is true, it caps `left` at `hours.LeftMin(min) * 60 - now.Second - 0`, and the trailing zero does nothing. In the daily-limit branch, when `LimitMin(now)` is positive, it computes `(limit + extraMin) * 60 - usedSec`. That is the time still remaining, not the time consumed, but it is stored in `used`. The code returns `Kind.Daily` when that value is `<= 0`, and otherwise takes it as a candidate for `left`. Anyone reading `used <= 0` would expect a check on consumption, so the name invites mistakes.

I'm renaming the variable to `dailyLeft`, which matches `left` and the `LeftMin` naming. I'm also dropping the `- 0`. The arithmetic, the `<= 0` comparison and the early returns all stay exactly the same. I'm keeping the `Math.Min` structure as it is instead of refactoring further, so this stays a pure readability change. The existing tests for the daily cutoff, including the exact-zero boundary and the case where `extraMin` pushes the limit out, should still pass unchanged.